In the Kendo diagram tag helpers, `<connection-defaults>` accepts `editable` only as a plain boolean attribute. There is no way to set connection default drag, remove or editable points, or to give a default `content` or `accessibility`. Users writing Razor markup need these as nested child elements, the same as the client widget's `connectionDefaults` options. The result should serialize to the matching JSON, so default connection editing and labels can be configured without script.

Today `DiagramConnectionDefaultsSettingsTagHelper` exposes `Editable` as a nullable bool attribute. When it has a value, it writes it straight into `settings["editable"]`. It has no `content` or `accessibility` children. I am replacing the bool with an `<editable>` child tag helper and adding `<content>` and `<accessibility>` children, all marked `HtmlAttributeNotBound`. I am also restricting children to those three names. Editable is awkward because the client accepts either a bare boolean or an object. So the shared `DiagramTagHelper.AddEditable` handles it. It writes false when `enabled="false"`. Otherwise it writes the serialized settings if there are any, or true when only `enabled="true"` is set. The diagram-level and per-connection editable children use the same helper, so the three stay consistent. I am not duplicating that branching here. Content and accessibility go through `AddChild`, which probably skips empty dictionaries.

Removing the bool attribute breaks markup that uses `editable="true"` on `<connection-defaults>`; that is worth noting for users. The content and accessibility child helpers also have to exist and register themselves with this parent. Tests should pin down several cases: an `<editable>` with only enabled false gives a bare false, and with only enabled true gives a bare true. Drag and remove should produce an object, and `points enabled="false"` should give `points: false`. Content and accessibility should appear under their keys only when set.